The message handler that updates which review PCs are assigned to an equipment is hard to read because its local names mislead. The equipment ID is held in a variable named as if it were a PC name. The remove and add lists are named as if they meant "review PC" and "admin". The connection flag has an unclear name, and some locals are numbered or capitalised for no reason. Please rename these so each name says what it holds. Behaviour must not change: the same queries, the same ESTA status strings to connected review PCs, and the same DSIF_R response.

Right now the handler reads EQP_ID, RM_RPC, AD_RPC and ACT_USER from the message. If RM_RPC is not empty, it runs a history delete and a delete through Queries. It then strips quotes from the list, splits it on commas, and sends each matching connected JPC user an ESTA status that marks the equipment and its NAS as "-". If AD_RPC is not empty, it splits that list and works out a Y/N flag from whether the equipment is in Requestors. It sends each matching review PC a status carrying that flag and the FTPChecker state, then runs Queries.Add. In every case it finishes with DSIF_R RTN_CD=0 and echoes TRNX_ID.

The problem is that the locals do not match this logic. The variable fed from EQP_ID is called sPCName, yet it is used as the equipment ID in queries and status keys. The removal list is optReviewPC and the add list is optAdmin, which suggests an admin flag and not a list of review PCs to add. optCnmac says nothing about a connection state. Query is capitalised like a type, and common2/common3 are numbered only to avoid clashes. I will rename these to sEqpID, optRemoveRPC, optAddRPC, optConnected and query. I will also reuse the name common in the add loop, which is fine because each loop variable is scoped inside its own if block.

In the Requestors lookup, the out variable is never read, so a discard states the intent better than a named variable. I will leave the message keys, the order of statements and the string concatenation exactly as they are, because clients parse those ESTA strings. I will not restructure the two branches into shared helpers either. That would change control flow in a rename-only pass and make the review harder. The other message processors are getting the same kind of cleanup (connectError, status, productJudge, inspCause, lFtpAddr), so this fits that pass.

The edge cases to keep intact are as follows. The remove branch strips single quotes before splitting, but the add branch does not. Both branches use the same sEqpID for the "_NAS" suffix. The empty catch blocks around each Request still swallow failures per PC. When both RM_RPC and AD_RPC are present, both branches still run in the same order, removals before additions. I must be careful that every former use of sPCName, including the FTPChecker.Instance.GetState argument and the Queries.Add call, now points at sEqpID.

For testing, the outgoing messages should match byte for byte before and after. For a removal, each connected review PC in the list should receive "STATUS=<eqp>:-,<eqp>_NAS:-", and DeleteHist and Delete should get the same arguments. For an addition, the flag should be Y when the equipment is a registered requestor and N otherwise, followed by the FTPChecker state, and Queries.Add should receive the same split array. The DSIF_R reply should echo TRNX_ID unchanged. A build check is also worth doing to confirm that no stale identifier is left behind.